The program info form is wired up through a series of calls to static helpers with unclear names, such as DataLayer.avn.jkq and DataLayer.avq.jkw, instead of through the form's and controls' own members. Nobody can tell from reading it which field a control is bound to, which limits the premium box has, or how the form fetches and saves. The Windows Forms designer also cannot work with it. I want the form to read as ordinary, designer-friendly code with the same runtime behaviour. The other data forms need the same cleanup.

Today the form does almost all of its setup through DataLayer helpers. GetRecord casts the result of DataLayer.avn.jkq(this). CustomInitControls binds fields and registers controls through awb, awc and avq. InitializeComponent creates the two link boxes and the number box through factory calls such as DataLayer.azc.jsf() and DataLayer.awe.jmc(). It also sets AllowDecimal, Maximum, Minimum, FetchMode and SaveBehaviour through further wrappers. Each wrapper takes the target as its first argument, which suggests it only forwards to a member of that object. The names hide which member, so the form is hard to read or review. The designer probably cannot round-trip InitializeComponent while it is full of static calls.

I am going to replace each wrapper with the call it most plausibly stands for. The entity accessor becomes this.Entity. Binding becomes GEst.UI.ControlUtils.SetBindableField(control, field), with the same ProgramInfoRecord field constants as before. Registration becomes this.RegisterControl, and I cast the argument to System.Windows.Forms.Control so that the overload is unambiguous. The factories become plain constructors: two new GEst.UI.DbcLinkBox2 instances and one new GEst.UI.DbcNumBox. The setters become property assignments: AllowDecimal = true, Maximum of 100, Minimum of 0, FetchMode = DBFETCH and SaveBehaviour = DefaultBehaviour. The decimal constructor arguments stay exactly as they are, so the limits do not move.

I could leave the DataLayer layer in place and document it, or wrap it in better-named helpers of my own. Both options keep an extra indirection that the designer still cannot parse. They also hide that these are simple property sets. Going straight to the controls' members is the least code, and it matches what a designer-generated file normally looks like.

The warranty program box needs the most care. At present, DataLayer.bbl assigns something built by DataLayer.px.gog() to the box. After that, two DataLayer.pz.gok calls add the two display attributes to whatever DataLayer.qa.goo returns. My reading is that this creates a fresh display-column set and then fills it. I will assign DisplayColumns = new Attributes.AttributeSet() first, then pass warrProgSearchComboBox.DisplayColumns to the same two gok calls. The order has to hold: the new set must exist before anything is added to it, or the additions land on a set that is then thrown away. I am keeping the gok calls themselves, along with DataLayer.Singleton009.jli on the error provider and DataLayer.awi.jmk on the number box, because their meaning is still unclear to me. I would rather not guess at them in this pass.

Other forms use the same helpers, so this cleanup is not limited to one file. ContractDetails2, SchetGroup and ContractPrograms3 have the same pattern of entity access, binding, registration, factory construction and FetchMode/SaveBehaviour wrappers. They get the same treatment, including link box captions, display attributes and numeric maximums. Before I finish, I should search for any remaining callers of avn.jkq, avq.jkw and similar helpers, so that the forms end up consistent.

A test should open ProgramInfoForm and confirm three things. First, each of the three controls is registered and bound to its ProgramInfoRecord field. Second, the warranty program box's DisplayColumns holds exactly the two expected attributes. Third, the premium box allows decimals with Minimum 0 and Maximum 100. It should also check that FetchMode is DBFETCH and SaveBehaviour is DefaultBehaviour. Finally, GetRecord should return the bound entity, and the form should still open in the designer.